The main window's Home button opens nothing. Button clicks are mapped to web addresses taken from the saved options, and a blank or unmatched button name gives an empty url. Clicking Home should open the product's home page, and that address should be stored and editable in options like the purchase link.

The options class keeps a buyUrl with a default address, exposed through a property whose setter goes through Set, and the window's click handler maps buttonBasket to Globals.options.buyUrl. There is no entry for the home page, so buttonHome falls through with an empty url. I want a second setting, homeUrl, that sits next to buyUrl in both the field list and the property list. It gets the same default and the same Set-based setter, so it is saved and change-notified the same way as the other options. Writing the address into the window code would be simpler, but it would not be configurable, and it would break the pattern buyUrl already follows.

Besides the options class, the click handler needs a case for buttonHome that reads Globals.options.homeUrl. The buttonHome name has to match the actual button name in the window markup, which still needs a look. Settings files saved before this change have no homeUrl value. Whether the default survives loading them depends on how the options are deserialized, and that also still needs checking. A test should confirm that a fresh options object has a non-empty homeUrl and that the value survives a save and load round trip.